The import and export helper in KnitExplorer.MainWindow.ViewModel.Helpers no longer builds. Its checks for plain import, folder tree import, folder tree export and jacquard import all test for a Samba repository kind, and the `RepositoryKind` enum in this project has no such member. Other code in the project already uses the kinds the enum does have, such as `Share` and `Team`. The helper needs to compile again, and these commands should follow their general rules without inventing a Samba equivalent, so the explorer builds and the commands stay usable.

Each of the four can-execute checks reads `providerViewModel.ActiveDirectory` and, if its `RepositoryItem.RepositoryKind` equals `RepositoryKind.Samba`, applies a special rule. Plain import and jacquard import refuse while `IsShareOffline` or `IsShareSynchonizeRequired` is set. Folder tree import and folder tree export return false outright. Since `Samba` is not a member of the enum, the whole file fails to compile. Nearby code has been aligned with the enum's real members: `GlobalShare` becomes `Share` and `Depot` becomes `Team`.

A tempting fix is to map `Samba` to `Share` or `Team`. That is not a rename, though. It would silently block folder tree import and export for every directory of that kind and tie plain import to that share's online state. That is a behaviour decision I can't justify from these lines alone. So I turn each Samba test into a constant `false`, with a short note on why, and keep the branch bodies in place. The methods then fall through to their remaining rules, such as the subdirectory requirement the comments mention, and the special handling can be restored easily if a matching kind is ever added. The compiler will probably warn about unreachable code in those blocks, which is acceptable. The comments above each check still talk about Samba and may deserve a later touch-up.

Callers need no change. The null-conditional on `d` no longer matters in these branches, and later code in each method still needs a look to be sure it handles a null `ActiveDirectory`. Tests should pin down that on a `Share` or `Team` directory, folder tree import and export are not refused just because of the repository kind, and that import and jacquard import depend only on the general checks, not on the share's offline or sync flags.